When exporting a pump whose type is SEGMENTKENNLINIE or SCHALTPUNKTE to Isybau XML, the export fails or misbehaves if TabelleRunter has fewer rows than Tabelle. The exporter should handle this mismatch without error and only write switch stages that have both a rising and a falling point.

In WriteObjectDependendHydDaten13, the loop that writes the "Schaltstufen" elements is bounded only by pump.Tabelle.Count and the limit of four. The existing comment assumes TabelleRunter has at least as many entries as Tabelle. Nothing enforces that, though. When TabelleRunter is shorter, the body probably reads TabelleRunter by the same index zaehler and runs past its end. Since each stage needs both a rising and a falling value, a stage without a falling entry cannot be written correctly anyway.

I will add TabelleRunter.Count as a third bound on the loop and reword the comment to match. This is better than throwing or padding with invented values. Extra rows on either side are dropped quietly, the same way rows past four already are. Tests should check three cases: a shorter TabelleRunter gives a count of min(Tabelle, TabelleRunter, 4) "Werte" elements with no exception, an empty TabelleRunter still writes an empty "Schaltstufen" element, and tables of equal length behave as before. I still need to check whether any code after the loop uses zaehler, because its final value can now be smaller.